The robot-fixing view publishes its sound, stage-finished and button-done messages with raw numbers such as 202, 204, 205, 206, 404 and 405. Nobody reading the code can tell what a call does without looking the number up, and a mistyped number would go unnoticed because nothing would receive it. The sibling dish views are being moved onto the shared named message IDs, so this view should follow. Every message it publishes should use the shared named ID. The wire values and the behaviour, including sounds, stage completion and the done button, must stay exactly as they are.

Right now RobotFixingView calls MessageBroker.Default.Publish(MessageBase.Create(this, N, payload, null)) in eighteen places, and N is always a bare literal. The codes in use are 202 for one-shot clips like "ButtonClick", "Sparkle", "BubbleTap", "Voice_ura", "CleanSparkle", "Robot" and "Robot2". 205 and 204 start and stop the looping "Electrisity" clip. 206 plays the success sound with a null payload. 404 comes from NextStage. 405 carries DishWashingStage.RobotFixing when the heart button is disabled. Whatever subscribes to these presumably filters on the integer, so the number is the whole contract and nothing in this file says what it means.

The fix is a straight substitution with the MessageData names. 202 becomes EVENT_PLAY_SOUND, 204 becomes EVENT_STOP_CONT_SOUND, 205 becomes EVENT_PLAY_CONT_SOUND, 206 becomes EVENT_PLAY_SUCCESS_SOUND, 404 becomes EVENT_SWITCH_BUTTON_DONE and 405 becomes EVENT_STAGE_FINISHED. DishPlacingView is getting the same treatment for 202 and 405. DishWashingView already used MessageData.EVENT_PLAY_CONT_SOUND and EVENT_STOP_CONT_SOUND, but wrapped them in an (int) cast, and that cast is going away. So I am probably also making MessageData's members usable directly where Create expects an ID, either as int constants or through an overload. I should confirm that before relying on it here, since this file would then pass them with no cast at all. Each name has to resolve to the same integer the literal had. I will check every value in MessageData against the mapping above. A wrong pairing compiles cleanly and just silences a sound or stalls a stage.

I considered a smaller set of local constants at the top of this class. That would only copy the numbers into a third place, and the dish views are converging on MessageData. One shared source is the point. I am also not changing call shape. This file passes an explicit trailing null to Create while DishPlacingView and DishWashingView use the three-argument form. Keeping the trailing null avoids mixing a cleanup of IDs with an overload change.

A few spots need care. The "Electrisity" loop is started in two places, on wire pickup and when the idle animation begins. It is stopped in two places as well, on wire release and on heart click. Both start calls have to map to PLAY_CONT and both stop calls to STOP_CONT, or the loop leaks. If the start/stop pairing ends up unbalanced, the sound either never stops or never plays. The 206 success calls carry a null payload, and that must stay as it is. PlayVoice builds clipName in a switch and then publishes once, so only that one ID changes. The clip strings, including the "Electrisity" spelling, stay untouched because the audio side probably looks clips up by those exact names.

Beyond MessageData itself, I should search the project for any other publisher or subscriber still using 202–206 or 404/405 literals. A subscriber comparing against a literal would keep working only as long as the constant values match, and it ought to move to the names too.

For verification, a test that captures published messages should pin the IDs for each interaction in this view. Clicking the heart should yield EVENT_STAGE_FINISHED with DishWashingStage.RobotFixing followed by EVENT_STOP_CONT_SOUND with "Electrisity". Grabbing a wire should yield EVENT_PLAY_CONT_SOUND, and releasing it off-target should yield EVENT_STOP_CONT_SOUND. Placing a part or wire should yield EVENT_PLAY_SUCCESS_SOUND, and NextStage should yield EVENT_SWITCH_BUTTON_DONE. Asserting that the numeric value of each equals the old literal guards against a mismatched constant.